The chest-contents hover repeats the default entry, overflow and capacity format strings as literals, and the same literals also appear as the config defaults. They can drift apart, so a blank or bad user format could fall back to text that differs from the shipped default. Each default should be defined once and shared by both places.

The hover builder calls Format with the user's HoverEntryFormat, HoverOverflowFormat and HoverCapacityFormat. Each call passes a hard-coded fallback, such as the yellow and green entry line, "+{0} more", and "{0}/{1} slots". The config binding for "6 - Chest Contents" passes identical strings as the defaults. That makes two copies of each default. Editing one, for example to change a colour, silently breaks the match.

I want to pull these into ModSettings as DefaultEntryFormat, DefaultOverflowFormat and DefaultCapacityFormat and reference them from both the Format fallbacks and the Config.Bind calls. I am doing the same sweep for the clock template, find-glow colour and cooking format defaults in the plugin setup. I am keeping the surrounding logic as it is: the empty-string checks still skip overflow and capacity lines, and the arguments are unchanged. Output must stay byte-identical, so a test should render a chest hover with default settings and compare it to the current text. A second test should feed a broken user format and check that the fallback equals the bound default.